The opaque 8-byte struct we cast to wherever a native structure holds a GCHandle slot is named `ob`. The name says nothing about its purpose, and it appears in dozens of casts across the listener, load-file and startup code. Anyone reading `GetHandleString((ob*)((byte*)self + 24))` has to go and find the declaration to learn it is a managed-handle slot. I want the type, and the one-letter `b` namespace beside it, renamed to something that says what they hold, with no change in behaviour or memory layout.

Today every managed reference stored inside a native block goes through the same pattern. The code offsets a byte pointer into the block, casts it to `ob*`, and passes it to `AllocateHandle`, `SetHandleString`, `SetHandleObject`, `GetHandleString`, `GetHandleObject` or `FreeHandle`. `GetHandleObject` reads the slot as a long and turns it into a `GCHandle` with `GCHandle.FromIntPtr`, then returns `Target`. `SetHandleObject` does the same lookup and then assigns `Target`. The declaration is an empty struct with `Size = 8` and a comment calling it one GCHandle slot. The behaviour is fine. The problem is only the name: `ob` carries no meaning, and the layout comments on `SceneListenerTest`, `SceneListenerRPC` and `LoadFileData` repeat it ("as ob handles").

I'll rename the struct to `gcroot`. That is the usual C++/CLI term for a native-held slot rooting a managed object, and it reads correctly at every call site. I'm keeping it as an empty 8-byte struct rather than switching the signatures to `IntPtr*` or `long*`. A distinct pointer type stops a handle slot being passed by accident where some other native field is expected. It also keeps the helper signatures self-documenting. Turning it into a struct with a real `GCHandle` field would be a bigger change, and it would alter how the slots are read. The code already reads them as raw longs, for example in the `*(long*)client == 0L` check in the RPC request path, and that check depends on an unset slot being zero.

The rename is purely textual. The offsets stay the same: 24/32/40 for the test listener's input, output and log paths, 24/32/40/48 for the RPC socket, client, reader and writer, and 8/16 for the `LoadFileData` paths. The zero-check that decides whether the client still needs accepting stays. The dispose order stays too: client closed and its three slots freed only when the client slot is non-zero, then the listener stopped and its slot freed. None of the helper bodies change, only their parameter and return types, so `SetHandleObject` still returns the same pointer it is given.

Because the type is referenced well beyond this file, every cast site has to move at once or the build breaks. That includes the load-file request handling, `NewLoadFileData`, `LoadFileDataDestruct`, and the startup stage code that casts the `LanguageSupport` pointer for its failure message. In the same pass I'll rename the `b` namespace to `CrtImplementationDetails`. It holds `Progress`, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`, and it has the same problem. The `initProgressA` through `D` fields, their reset helpers, `Main`'s local and the throw helpers all follow. I'll also update the layout comments so they say "gcroot handles". I'll search the project afterwards for any leftover `ob*` or `b.` reference, since other files probably still have some.

There is one thing to watch with the namespace rename. `CrtImplementationDetails` must not collide with another type or namespace already in scope. The fully qualified uses should resolve, but that still needs a look once everything compiles.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a run of the test listener should still produce one status line per report on the console and appended to the log file. The RPC listener should still accept a client, parse tab-separated requests and write status lines back. Both should free every handle on dispose. Matching behaviour before and after is the signal that nothing but names moved.